Callers name dialog kinds, premium shop tabs and the obstacle tile type through enums nested in HGC, such as HGC.MsgDialogType.OK, HGC.DialogType.Conditional and HGC.PremiumShopTabIndex.Gold. Those enums do not exist yet, so the callers fail to compile. They should compile and map to the existing BelviriaDialog, shop-tab and isometric tile codes.

Right now HGC's ENUM region ends with an enum whose last member is BattleCry. Nothing in it names dialog kinds, shop tabs or tile types. Code elsewhere probably refers to HGC.MsgDialogType, HGC.DialogType, HGC.PremiumShopTabIndex and HGC.IsoTileType. I want each member to equal the int code the underlying system already uses. MsgDialogType.OK maps to BelviriaDialog.OK, and YesNo and Conditional map to BelviriaDialog.CONFIRM. The shop tabs are 0 for diamonds, 1 for golds and 2 for goods. Obstacle maps to BelviriaIsometricMgr.TILE_TYPE_RED.

I could copy the literal numbers instead, but they would drift if the constants change, so I reference the constants. That only works if those are compile-time consts, which I still need to check. To pass these enums to AddDialog, BelviriaDialogController needs a System.Enum overload that converts the value with Convert.ToInt32. A test should check that AddDialog(HGC.MsgDialogType.OK, …) opens the same dialog as AddDialog(BelviriaDialog.OK, …).